After a level is solved and gold is awarded, the "+ 10" gold popup stays on screen until the player leaves the level with the back button. It should disappear by itself shortly after appearing, so that it does not linger over the level-complete celebration. Players should see the reward briefly and then the normal completion flow.

Right now ShowAddGoodOfPassLevel activates noticePopup, sets noticeLabel to "+ " plus the amount, and logs it. Nothing on that path ever hides it again. In the scene setup, a HidePopup component sits on passLevel with the gold popup as its popupContainer, and probably that is what closes it when the player taps BackButton. That ties the reward notice to navigation, not to time. I'll schedule HideNotice with Invoke after hideTime right where the popup is shown, so it clears itself. I'll drop the HidePopup wiring from the scene setup so the popup has a single owner. I need to check that HideNotice and hideTime exist and that hideTime is long enough to be read. The tests wait 1.5 seconds, see the popup, then wait 1.5 more and expect it gone, so hideTime probably falls between those two marks.

The tests need reworking. The level-flow test should start at welcome level 11 and solve it with two swipes. It then asserts the gold total and the popup text after a short wait. After a second wait it asserts the popup is gone and the level transition's celebrationStar is enabled. The display test that tapped BackButton to dismiss the gold popup no longer fits. I'll repurpose it to check that IncompletePackText appears when tapping 01PackButton and disappears after tapping 00PackButton, with no exceptions raised.